Reading the drawing's groups into the group list fails. Iterating the groups dictionary does not yield the entry type the loop expects. The progress dialog title and caption also come from an unclear helper call instead of readable text. Group reading should work and show a plain "读取群组" label.

Right now the loop inside the CadUtil.ForTime callback walks `groups` as System.Collections.DictionaryEntry. An AutoCAD DBDictionary enumerates DBDictionaryEntry values, so the explicit foreach cast is the likely failure point. It would stop before `position` counts anything or any GroupDat reaches `Pols`. I'll type the loop variable as DBDictionaryEntry. That keeps Key and Value as names, but Value becomes an ObjectId instead of object. The loop body opens each group for write so Erase can be called, and that code still needs a look to confirm its use of item.Value works with the new type. The two ForTime label arguments currently go through qa.CQFHmX8lTR1vK with opaque arguments. I'm replacing both with the literal "读取群组" so the dialog text is readable and no longer depends on that helper.

A test should open a drawing with several groups and check two things. Every group is visited without an exception, and `position` matches the group count. An empty groups dictionary should leave `Pols` empty. The progress dialog should show "读取群组" for both labels.